Paths that contain short 8.3 names, such as a temp folder that comes back with "~1" segments, reach us in a form that doesn't match the full names we use elsewhere. Comparisons and displayed paths go wrong as a result. We need to turn such a path into its full long form on Windows. It must be left untouched on Unix, or when the path doesn't exist.

The utility class already wraps kernel32's GetShortPathName so that a path over the 260-character limit stays usable. It prepends LongPrefix, reads into a StringBuilder and strips the prefix off again. Nothing goes the other way, so a path that carries 8.3 segments stays in that form. A string comparison against its long spelling fails, for example a prefix check of a temp path against a list of excluded folders. I'll mirror the existing pattern with GetLongPathName rather than try to expand names by hand. The OS resolves every segment, and the call fails for paths that don't exist.

Edge cases follow the short-path helper. On Unix, return the input as it is. A return of zero means failure, and a return at or above the capacity means the buffer was too small. In either case fall back to the original path. I'll size the buffer at LongPrefix.Length plus 32768. A test should check that a path with no short segments round-trips unchanged, and that a missing path comes back exactly as given.